In Form05, selecting a list row whose weekday code ends in "1" sets the week combo to an eighth item. The combo only holds seven days, so this fails or selects nothing. Code "1" should select Sunday, the first day.

When a row in the list is selected, the form copies the month into CtlYMD1.TxtMM. It also splits the cList06YOUBINO subitem. The first character goes into TxtWeek, and the last character sets CmbWeek. For every code except "1", the index is the code minus one. Code "1" is special-cased to SelectedIndex = 7, and the old comment says that slot means "every time". But CmbWeek has only seven items, so index 7 is out of range. That probably raises ArgumentOutOfRangeException. Code "1" is Sunday, and Sunday is item 0.

I am keeping the If branch and only changing it to set 0, with a comment explaining why. I could fold it into the general code-minus-one rule instead, but keeping the branch makes the fix small and explicit. I still need to check whether anything saves the "every time" meaning or expects an eighth combo item. A test should select rows with codes "1" through "7" and check that the indices are 0 through 6, with no exception.